The Intel-HEX block parser in the software download code tracks row boundaries with locals named i1 and i2, and reuses a scratch uint called ul for every number it parses. Those names say nothing about what they hold. That makes the row-scanning loop and the truncation check after it hard to read and easy to get wrong when someone next edits the parser. I want these locals to have descriptive names, in step with the similar cleanup going on elsewhere in the codebase. Parsing behaviour, return codes and progress reporting must stay exactly as they are.

The parser walks pMyBlock one row at a time. It keeps i1 as the index where the current row starts and i2 as the index of that row's terminating '\n', which it finds with Array.IndexOf from i1. The loop runs while i2 is not -1. When i2 equals i1 the row is empty and is skipped. When i2 - i1 exceeds MaxIntelHexRow the parse ends with PARAMETER_OOB. Otherwise the row is copied into a zeroed buffer and tokenised, and a row that yields no tokens is skipped. After the loop, i1 is used once more: if it is still inside the block and points at ':', the file ended mid-record and TRUNCATED is returned. Separately, ul holds whatever was just parsed: hex passwords split into low and high bytes, decimal area ids masked to a byte, hex area addresses, and decimal baud rates checked with CBaudrate.IsValidBaudrate.

Nothing here is broken. The problem is readability. With i1, i2, i and j all in the same function, it is easy to confuse a row index with a field counter. The meaning of "i2 - i1 > MaxIntelHexRow" or "pMyBlock[i1] == ':'" only becomes clear after tracing the loop. So I'll rename i1 to rowStart, i2 to rowEnd and ul to ulValue. The tuple pushed into m_rowStates then reads (rowStart, rowEnd, nOperationState), which documents itself.

I'm keeping the change to a rename and nothing more. The loop advances in three places: the empty-row branch, the no-token branch and the normal end of an iteration. Each repeats "start = end + 1; end = IndexOf(...)". That invites a helper, or reshaping the loop so the advance happens in one spot. But the skip branches use continue, and a restructure could quietly change which rows reach m_rowStates or how the trailing-text check sees the final rowStart. A pure rename carries no such risk. I'm also leaving j and i alone, because they are field counters that line up with pFields indexing, and the name ulValue stays close to the existing Hungarian style of the file. The same sort of rename is happening in other files alongside this one (a checksum accumulator, a mailbox filter, a memory segment), so this fits the wider effort.

Each rename has to be applied everywhere the name appears, or the build breaks or, worse, a stale reference binds to something else. For rowStart that means the declaration, both skip branches, the length check, the Array.Copy arguments, the m_rowStates tuple, the advance at the bottom of the loop, and the post-loop TRUNCATED check. For ulValue it means every parse site: both password splits, area ids, the start, end and RW-password address arrays, and the three baud-rate loops. No other local, field or parameter in scope may already use rowStart, rowEnd or ulValue. I still need to check that in the parts of the method I haven't read.

The edge cases must behave exactly as before. Consecutive '\n' characters are skipped. A row made only of separators such as "\r" is skipped. A row one byte longer than MaxIntelHexRow fails with PARAMETER_OOB, while one of exactly MaxIntelHexRow bytes is accepted. An invalid baud rate returns INVALID_PARAM without ending progress. Trailing text starting with ':' after the last '\n' gives TRUNCATED, and any other trailing text is ignored.

Existing parser tests should pass unchanged. If coverage is thin, I'd pin down the behaviours above: the two skip paths, the boundary at MaxIntelHexRow, the truncation check, the hex split ("1A2B" giving 0x1A and 0x2B), area id 260 stored as 4, and the row ranges recorded in m_rowStates.